The boss's floating health bar does not work properly. Its value never follows the damage the boss takes. A new copy can be spawned each time the boss is initialised, and the bar stays on screen after the boss dies. The floating bar should be a single copy, track the boss's remaining life like the HUD life bar does, and disappear when the boss dies.

In HealthManager, init instantiates the healthBar prefab whenever useHealthBar is set and a prefab is assigned. Nothing checks whether healthBarValue already exists, so each further init probably adds another floating bar. The damage path updates only lifebar.value from lifepercentage. The Boss branch of the death code deactivates lifebar but leaves healthBarValue alone, so the floating slider stays frozen and orphaned. My fix is to skip instantiation when healthBarValue is already set. I will write lifepercentage into healthBarValue next to lifebar, and destroy the slider's GameObject in the Boss death case. Destroying is better than hiding it, because one bar per boss should go with the boss. All of these need null guards, since bosses without useHealthBar never create one.

The EnemyTests boss test should assert three things. After 5 damage there is exactly one UISlider named BossHealthBar(Clone). Its value is 0.75, matching BossLifeBar. After the killing blow plus one engine step, the clone is no longer shown. The step is needed because Destroy takes effect at the end of the frame.